Allowed HTML tags declared in the Texy configuration section are ignored today: the configured tags and their permitted attributes never make it into the settings. They should be loaded alongside allowed classes and styles, so config-driven whitelists actually take effect when text is processed.

The constructor already runs ConfigureModules, ReadAllowedClasses and ReadAllowedStyles. Each of the two readers walks a collection on ConfigurationHandler and copies element names into a private list. Nothing does the same for allowed tags, so _allowedTags stays whatever it starts as. That holds even when the section lists tags. Tags differ from classes and styles because each carries its own attribute list. A flat list of names is not enough, and I need a Tag per TagElement with its Attributes filled from the nested StringElements.

I'll add a matching reader called right after ReadAllowedStyles. Keeping the same shape as the other two is simpler than folding everything into one loop. The configuration side probably needs a TagElement with an Attributes collection, and an AllowedTags property on the handler. A test should load a section declaring tag "a" with attribute "href" and check that AllowedTags has exactly that tag. It should also check that the struct sent over XML-RPC maps "a" to ["href"]. When no section exists, allowedTags should still go out as false.